The replenishment suggestion report cannot be narrowed by store or department. Commodity has no such columns, so those filters fail or are ignored. Filtering by store or department should limit the sales read, so suggested order quantities reflect only that department's selling.

Today `AddCondition` takes the base condition and rewrites only `DSTable + ".busdate"` to `sell_data.busdate`. The goods come from commodity, and the dates narrow the joined sales. When the user picks an organ or depart, the base condition still points at the commodity table, which has neither column. The query then probably errors, or at least fails to restrict the sales, so the day-sales suggestion would sum every department's sales.

I am choosing not to rewrite every `DSTable + "."` prefix for all items. That would also move columns that really belong to commodity, such as code or name, onto `sell_data`. So I branch on `ls_item`. For "organ" and "depart" I redirect the whole table prefix to `sell_data`. Every other item keeps the narrow busdate rewrite.

The test should put one product in two departments and query one department. With "天销量补货" it should check that the suggested `amou_order` is seven times that department's day sales, 98 for 14. The older proposal test should now open this window.